In the level designer's save logic, the local variable holding the projected special objects is misspelled "specialObjecst". This makes the code harder to read and search. The name should be spelled correctly, and the level data that gets saved must not change.

The save routine builds level content from the game field. It projects this.GameField.SpecialObjects.Items into SpecialObjectData instances with a LINQ query. Each entry gets ID 0, a Type cast to int, and Properties taken from PropertiesString. The result goes into this.LevelContent.SpecialObjects through AddRange. The sibling query just above it is named blocks, but this one is called specialObjecst, which is a typo. It does not affect behaviour, but it is jarring and breaks searches for "specialObjects".

I am renaming the local to specialObjects at its declaration and at its single use in the AddRange call. Because it is a method-local variable, nothing outside this method can refer to it, so no other files need touching. I only need to check that the method has no other local or parameter already named specialObjects. The query and the AddRange call stay as they are. This is a pure rename, so a test should only confirm that a saved level's special objects keep their Type and Properties values.